The market HUD tween has no test. Nothing checks that a HUD element moves from its default anchor to its deployed anchor, eases along the way, and scales up when a disperse tween is raised. A regression in the tween manager, the easing, or the anchor lookup would go unnoticed. I want a test that pins down this behaviour when it is driven only by the frame loop.

I set up a small scene through the existing Scene helper. It holds an object with MarketHUDTweenManager, a "Coins" object with a MarketHudTween component, and two anchors: "Home" at the origin and "Away" at (0, 100, 0). The component uses local position, scale transition turned on, a deploy scale of (2, 2, 1) and EaseOutSine. Then I call MarketHudTween.RaiseTween(HUDTweenType.disperse) and advance only through EngineLoop.Frame. That way the test covers the manager's per-frame update path, not a direct call on the tween.

After five frames of 0.05 I expect y to be 100·sin(π/4). That value is the half-way point under an ease-out sine, so the default duration is probably half a second; I still need to confirm that default in the component. This midpoint check matters because it tells eased motion apart from linear motion and from an instant snap. Six more frames take the total past the assumed duration. At that point the position should land exactly on the "Away" anchor and the scale on (2, 2, 1). Exact equality there pins down that the tween clamps to its end and does not overshoot or stop just short. The midpoint uses two-decimal precision, which allows for float error.